After I fail a level, use Continue, and then fail again, the game over screen never comes back and play just carries on. The XP bar on the fail screen and the menu also disagrees with the main menu's bar, because it reads an old value. Also, finishing a level should open the menu on the mission screen, but it opens on the default screen. All three should work.

Failure handling in Level_GameOver is guarded by GO_Chk. The first report sets it, and it switches the panels, starts the fade and sends analytics. Continue never clears it, and it never clears Time_Chk, which probably guards the time-out path. So after a revive, every later failure skips the panel, the pause and the OnGameFail call. I'll reset both flags at the top of Continue. That keeps the "once per failure" behaviour but re-arms it for the next life. I won't drop the guard, because several failures (camera plus timer) can arrive together. The XP bar there uses PlayerPrefs.GetFloat("Xp") as a ready fraction. Saved XP is now an integer, so I'll fill it the way the main menu does: the integer at Constants.xpPref divided by Constants.GetRequiredXP(). UIScreensHandler needs the same fix.

Menu_Num is an instance field, and the menu reads it through Game_Controller.Instance. In the menu scene that instance is probably gone, so the check never passes. Making the field static lets the value outlive the gameplay scene without keeping the controller alive across loads. Every reader (UIScreensHandler.OnEnable and the tests) must switch to Game_Controller.Menu_Num. Nothing shown resets it, which still needs a look.

Tests should check that a revived player who dies again sees Lvl_Failed, that OnGameFail is logged twice, and that timeScale is 0. They should also check that 112 saved XP gives a 0.5 fill at that level.